In the continue popup, the local variable `basePrice` holds the final amount after the per-continue increase. That amount is shown on the label and charged in diamonds, so the name suggests a fixed starting cost that it is not. I want the name to say what the value is so the pricing reads clearly. Behaviour must stay exactly the same.

Both `setContinuePopup` and `continueGame` start a local at 5. Each then adds the truncated triangular number of `GameManager.Instance.continueCount`, which gives 5, 6, 8 and 11 for counts 0 to 3. The first method writes that sum to `_txtPrice`. The second compares it to `PlayerInfo.Instance.Diamond`, deducts it and continues the game. In every use after the addition the variable is the actual price, yet it is called `basePrice`. A reader checking the comparison or the deduction could easily think the unadjusted 5 is being charged. I'll rename it to `price` in both methods.

The duplicated formula invites pulling it into a shared helper, or splitting it into a base constant plus a computed total. I'm keeping this to a rename so nothing about the arithmetic, the truncation or the `<=` comparison can shift. That way the label and the charge stay guaranteed identical. This belongs with similar small cleanups elsewhere, such as the misspelled `inappPrce` and some redundant ternaries and casts. Those get handled in their own files. A test should pin the price for counts 0 to 3 at 5, 6, 8 and 11, and confirm the displayed text equals the amount deducted.